In the frame animation class, the private field that drives frame timing is named as if it holds frames per second. It actually holds milliseconds per frame, and a comment has to explain the mismatch. Anyone reading or changing the timing logic can easily misread it. The field's name should say what it holds. Animation behaviour and the public API must stay exactly as they are.

Today `LoadContent` takes `framesPerSecond` and stores `1000.0f / framesPerSecond` in `_fpsTarget`, so 20 fps becomes 50 ms. `Update` adds the elapsed game time to `_elapsedMilliseconds` and compares it against that field with `>=` to decide when to advance `_currentFrame`. The value really is a per-frame duration in milliseconds, and the current name invites someone to compare it against a rate or feed it a rate. I'll rename the private field to a name that states milliseconds per frame. That makes the explanatory comment mostly redundant, so I'll cut it down to the worked example.

I'll leave the public `FPSTarget` property name alone, because callers may depend on it. It will just return the renamed field, so it keeps returning the same millisecond value. That name is still misleading, but changing it is an API decision for another time. The rename touches only the declaration, the assignment, the comparison in `Update` and the property getter. Nothing else in the class should reference the old name, but I'll let the compiler confirm that. A test should pin down two things: with 20 fps, one `Update` of less than 50 ms keeps the frame and reaching 50 ms advances it, and `FPSTarget` still reports 50.